The reward item in UIItemMSReward throws a null reference when a unit or spell card's data cannot be found, because it still tries to read the card's name. It should skip setting the name and keep rendering instead of crashing the reward UI.

For unit and spell card rewards, UIItemMSReward takes a data object pb. It casts pb to CardUnit_Data_Param or CardSpell_Data_Param and assigns name_tw to labelName whenever labelName exists. If the lookup that yields pb finds nothing for the given kind or id, pb is null. The cast then gives null, and reading name_tw throws. The whole reward entry fails to set up. The thumbnail branch just above also uses pb, so I should check how that path copes with a null value.

The smallest fix is to also require pb != null before assigning the label in both cases. The label then keeps whatever text it already has. Caching the cast result would read better, but the check on pb keeps the change small and matches the existing labelName guard. A test should set up a reward whose card data is missing and confirm that setup finishes with no exception and leaves labelName unchanged. It should also confirm that a valid card still shows its name_tw.